The static method on BaseController that removes the "Waiting" overlay is spelled DestoryWaiting, and a nearby comment repeats the typo. Callers such as HttpManager must use the misspelled name. It should be spelled correctly so the API reads properly and is easy to find.

BaseController exposes a static method, DestoryWaiting, which clears the loading overlays that its showing counterpart creates. That counterpart loads the "Tips/Waiting" prefab under the Canvas and tags each copy "Waiting". The comment there also refers to DestoryWaiting. The misspelling is only a naming problem, but it is part of a public static API, so every caller has it too. HttpManager calls it in the finally block that disposes the web request. I am renaming the method to DestroyWaiting and fixing the comment.

I am doing a plain rename with no obsolete forwarding alias. The method is static and called from inside the project, so I can update every call site at once. An alias would keep the bad name around. Besides HttpManager, other files probably call the old name, so I still need to search the whole project for DestoryWaiting and update each one. The compiler will flag any I miss. The method's behaviour stays the same. It still finds only active objects tagged "Waiting", so an inactive overlay is left in place. A good check is that the project builds and that one call still clears stacked overlays.